The header check for address-book CSV imports is hard to follow. It reads each header cell into a local named str1 through str9, then compares them against the expected column titles. Someone who needs to change how a column is validated has to count positions to work out which local holds "City" and which holds "Postal Code/Zip". I want each header value to carry a name that says which column it is, so the checks read clearly and are harder to get wrong. The validation results, log output and user-facing messages must stay exactly as they are.

The method takes the first row of the CSV and reads cells 0 through 8, trimming each one. Each value is logged under a label such as "Name", "LocationBarcode" or "Street". Each of the first eight is then compared with a fixed title: "Address Name", "Location Number", "Street Address", "Unit/Suite", "City", "State/Prov", "Country" and "Postal Code/Zip". A mismatch logs a line, adds a "Found … - should be '…'" entry to items, and clears flag. Cell 8 is handled differently. It is only checked when IsAccountSpecifiedInFile is set, and then only for being non-blank through Strings.IsNullOrWhiteSpace, not against the literal "AccountId".

The trouble is naming. The locals are str1 through str9, so str1 holds cell 0 and str9 holds cell 8. That off-by-one mapping, together with labels that don't match the column titles ("Region" for "State/Prov", "LocationBarcode" for "Location Number"), makes it easy to compare the wrong variable or edit the wrong block. The logic is fine. It is just hard to read.

I'll rename each local after the header it holds: addressNameHeader, locationNumberHeader, streetAddressHeader, unitSuiteHeader, cityHeader, stateProvHeader, countryHeader, postalCodeHeader and accountIdHeader. I'm naming them after the expected titles rather than the log labels, because the titles are what the comparisons check against. The "Header" suffix separates these from data-row values of the same concepts that probably appear later in the import. I did consider going further, for example a table of index and expected title walked in a loop. The account column breaks that pattern, though, because it has its own conditional non-blank rule, and a restructure would risk subtle changes to message order or text. A plain rename keeps the behaviour identical and the change easy to review.

Some things must not change. The log label strings stay as they are, including "Region" and "LocationBarcode", even though they now sit next to differently named variables. Anyone grepping logs depends on them. The user-facing message text stays untouched too, and so does the order of the checks, since items is shown in that order. The account column keeps its current rule. Reading row[8] on an eight-column header still yields blank, as the existing comment explains, so that comment stays accurate. The comment saying the account header is not compared with "AccountId" also remains true.

These are method locals, so nothing outside the method refers to them, and no other code needs to change. I should still scan the rest of this method below the header block for any later use of str1–str9. If any exists, it has to be renamed the same way or the build will break. I'll also confirm there is no existing local with one of the new names in the same scope.

A test should pin down the unchanged behaviour. A correct header with eight columns and IsAccountSpecifiedInFile false should pass. The same header with the flag true should fail with exactly one entry, "Found  - should be 'AccountId'". A header with a wrong city title should produce "Found X - should be 'City'". A header with several wrong columns should list the messages in column order. Any non-blank account header should be accepted when accounts come from the file.